The Lua binding wrappers for LuaFramework.Main, along with the PushManager wrappers, are hard to read. Every callback declares an `int result` local, assigns it inside both the try and the catch, and returns it at the end. This hides the one fact that matters in a Lua C function: how many values it leaves on the stack. I want each callback to state its stack return count directly at the point where that count is decided. Behaviour must not change. Getters still push one value, setters still push none, errors still go through the same exception path, and the existing messages stay as they are.

Today every callback in the Main wrapper follows the same shape. It declares `int result`, runs its body in a try, and sets `result = 1` after pushing a value or `result = 0` after assigning a field. In the catch it sets `result` to whatever `LuaDLL.toluaL_exception` returns, and after the try/catch it does `return result`. The ToString-style function has no try. It branches on whether the object is null, pushes either a string or nil, and sets `result = 1` in both branches before returning it. None of this is wrong. The variable is simply ceremony that separates the return count from the push that justifies it.

The fix is to return directly. Inside each try the callback should `return 1` or `return 0` right after the push or assignment. Each catch should `return LuaDLL.toluaL_exception(...)` with the same message argument it builds now. That is either null, or the ternary on `obj == null` that produces the "attempt to index m_X on a nil value" text, with `e.Message` otherwise. The nil-or-string function collapses to a single `return 1` after the if/else, because both branches push exactly one value. That is now visible instead of repeated.

I considered leaving the single-exit form and only tidying comments. But the explicit local adds nothing here, and returning from within try and catch is normal C#. A try/catch with no finally has no cleanup that a single exit point would protect. I also considered wider refactors, such as a shared helper for the repeated nil-receiver message or a generic getter. I'm rejecting them. They would change the shape of code that is probably produced per class, and they go beyond what is needed to make the counts readable.

Edge cases to keep intact: `obj` must stay declared outside the try in getters and setters, because the catch reads it to choose the message. A nil receiver still makes the cast yield null and the field access throw, and that flows into the catch as before. In `set_m_ConfForLua` the field is static, so argument 2 is read and no nil-receiver message is built. The truncating `(int)LuaDLL.luaL_checknumber` casts in `set_m_FirstGameIndex` and `set_m_RemovePortal` stay as they are. `op_Equality` keeps `ToLua.CheckArgsCount(L, 2)` and the Unity object comparison. I also want every path to end in a return. Otherwise the compiler would reject the method for falling off the end, so the build itself checks that I didn't drop a branch.

The same pattern lives in the PushManager wrapper, in NotificationMessage, IOSNotificationMessage, GetDeviceToken, AddNotificationMessage and op_Equality. I'll convert those in the same pass so both wrappers read consistently. Other generated wrappers in the project probably use the same idiom too. They still need a look, but I won't touch them unless I check each one.

Tests should pin the observable contract from Lua. Reading each Main field returns the stored value, and the two enum fields come back as enum values rather than plain numbers. Assigning each field stores it, and a non-integer number truncates. A wrong-typed value for the enum fields raises a Lua error. Calling a getter or setter on a nil receiver raises an error carrying the "attempt to index … on a nil value" text. Equality compares Unity objects. The ToString path returns a string for an object and nil for nil. For PushManager, a wrong argument count should still raise an error, and GetDeviceToken should still return one string.